In the `Temizle` method of `CalsalorGridDurumJson`, the set of column keys that still exist is stored in a local named `var_`. That name looks like a workaround for the `var` keyword and says nothing about what the set holds, so the pruning logic is harder to read than it should be. The wanted outcome is a clear, descriptive Turkish name for this set. Behaviour must stay exactly the same.

`Temizle` builds a `HashSet<string>` from `keys` using `StringComparer.OrdinalIgnoreCase`. It uses that set to filter every part of the saved grid state except `Arama`. The dictionaries `KolonFiltre`, `SetHaric`, `TarihFiltre` and `Genislik` are filtered through the local `Suz` helper. `Siralama` is filtered by `Kolon`. The lists `Gruplar`, `Gizli` and `KolonSirasi` are filtered through the method group `Contains`. The set is named `var_`, and it is unclear why. The name hides the set's meaning, which is "columns that are currently present." I am renaming it to `mevcut`. That fits the Turkish naming used elsewhere in the method and matches its doc comment about dropping records for columns that no longer exist.

This is a pure rename inside one method, so every use has to change together: the `Suz` lambda, the `Siralama` predicate and the three method-group uses. The case-insensitive comparer stays, so the method behaves exactly as before. I see no reason to change the filtering itself, for example by merging the list filters into a helper; that would widen a readability change into a logic change. The local is not visible outside the method, so no other code should need to change. Any existing test of `Temizle` should pass unchanged. It is worth confirming that one test covers case-insensitive key matching across all the filtered fields.